An id built by NotifierResult.BuildId cannot be assigned back to Id. BuildId writes the incident type by its enum name, but the Id setter expects a number and fails. Building an id and then reading it back should give the same parts.

BuildId uses string interpolation on incidentType, which formats the enum by name. The Id setter splits the value on '|' and converts the second part with long.Parse before casting it to IncidentTypeEnum. A name such as an incident type's label is not a number, so long.Parse throws. Any id that BuildId produced therefore probably cannot go back through the setter. The existing comment already warns about this mismatch. I could write the type as a number in BuildId, but ids already stored by name would still fail. Parsing in the setter with Enum.Parse<IncidentTypeEnum> fixes this better: it accepts the name, and it still accepts a plain numeric string, so ids written as numbers keep working. I'll update the comment to say this.

Edge cases: Enum.Parse here is case-sensitive. It also accepts numbers that are not defined in the enum without complaint, the same as the old cast did. A test should build an id, assign it to Id, and check that NotifierPackageId, IncidentType, NotifierOrder and IncidentId all match. A second test should check that an id whose type part is numeric still parses.